When saving the first-time setup details fails, the setup screen just stays visible and stays stuck in its waiting state. The user gets no explanation. Failures should be visible: the waiting indicator should go away and the user should be told the details weren't saved, with the reason.

Today bw_RunWorkerCompleted runs on the UI thread and wraps its finishing steps in a try block. After those steps it collapses the control. If any step throws, the catch block discards the exception and returns, so the control stays up. Nothing resets stackWaiting, which is probably the spinner shown while the worker ran. From the user's side the setup just hangs with no way to know something went wrong. The doc comment even says "nothing is reported."

The fix belongs in the existing catch. I'll capture the exception, collapse stackWaiting, and show a MessageBox with a warning icon and the exception's message, then return as before. The control deliberately stays visible so the user can retry. That is less intrusive than rethrowing or closing the setup. I also need to update the summary comment to describe the new behaviour. A test should force a step to throw and check three things: the control stays visible, stackWaiting is collapsed, and a warning is shown.